Recording an animal movement sometimes overwrites the wrong existing movement record. When an animal already has movements of other types, one of those is reused and relabelled, and its movement date is left stale. Separately, the semen-related operation rejects requests as "Animal não informado." even when the animal's identifier is supplied without the nested animal object. Both paths should behave correctly.

In the movement code path, I look up an existing MovimentacaoAnimal only by CodAnimal. That returns whichever row comes first for that animal, whatever its type. I then clear DatExclusao, overwrite CodTipoMovimentacao with model.COD_TIPO_MOVIMENTACAO and update the reason, so an unrelated movement gets turned into the new type. I also never update DatMovimentacao, so a reactivated record keeps its old date. I'll add CodTipoMovimentacao to the lookup so only a record of the same type is reused, and copy movimentacao.DatMovimentacao on update. I'd rather keep the reuse-and-reactivate approach than always insert, because the surrounding code clearly expects to revive soft-deleted rows. When no row of that type exists, I still need to check that the else branch inserts a new one. A test should pin this: an animal with a movement of another type keeps that record untouched, and the date is refreshed.

In the second method, the guard throws when dto.ANIMAL is null, even though callers probably send only COD_ANIMAL. I'll throw only when both are missing, meaning ANIMAL is null and COD_ANIMAL equals Guid.Empty. Any later code that reads dto.ANIMAL directly still needs a look for null handling. Tests should cover the case with only the id and the case with neither.